When a report provider has no sections requested and is asked to save, it should not write any pages. Today a provider that already produced another report, such as a comparison, can write that earlier report's pages into the new file.

In the branch where requestedRaportItems is null or empty, the code only calls SetDocumentStyle(9, 14) and returns early. It never creates a fresh document. A brand-new provider starts with an empty document, so saving has nothing to write. A provider that has already run SaveComparasionResult still holds the previous document with its pages. A later SaveDocument with no sections then probably writes that comparison again under the new name. The fix is to call InitializeDocument in that branch before styling, so the early exit always leaves a clean, empty document. I prefer this to clearing pages in SaveDocument or special-casing it there, because it keeps the reset in the same place as the normal path.

The test should cover both cases: a new provider, and one that has already saved porownanie.pdf. For each, SaveDocument on pusty.pdf should throw InvalidOperationException, since an empty document has no page to save. The target file should either not exist or be zero bytes.